The WLAN adapter class has three small robustness problems. Saved profile blobs larger than 5000 bytes get cut off before decryption. The adapter lookup misses a NetworkInterface whose Id differs from our GUID only in letter case. Disposing an adapter twice frees its native buffers a second time. Large profiles should decrypt intact, adapter matching should ignore case, and calling Dispose more than once should be harmless.

Today the profile reader allocates a fixed 5000-byte buffer and reads at most 5000 bytes. It trims the array to what was read and hands that to Unprotect with the adapter GUID as entropy. Anything past 5000 bytes is silently dropped, and decryption then fails or yields garbage. I size the buffer from fileStream.Length and read that many bytes. I keep the resize to dwBytesRead because a single Read may return fewer bytes than requested. The MAC lookup compares adapter.Id to m_intfGuid.ToString("B") with ==. The "B" format is lowercase, but an Id reported in uppercase would never match. I switch to String.Equals with OrdinalIgnoreCase and leave the description comparison as it is.

freeDynamicMemory passes m_connection, m_radios, m_radioTypes and m_apConnection to Module1.delete, and its comment already warns that a second Dispose frees them again. I could add a disposed flag, but nulling each pointer right after deleting it is more local. It also depends on Module1.delete doing nothing when given null, and I still need to check that. I should also look for other code that reads those fields after Dispose, since it will now see null. Tests should dispose one WlanAdapter twice without a crash. Ideally they should also decrypt a profile larger than 5000 bytes.